The Gantt plug-in keeps a main chart and a money chart, and they fall out of step. Deleting a calendar removes it only from the main chart. Setting a task's percent done never reaches the money chart's task. Both charts should stay consistent.

The calendar-removal method checks that ACalIndex is greater than 0 and less than GanttD.CalendarList.Count, then removes that entry from GanttD only. GanttDMoney keeps the calendar, so the two lists drift apart and later index-based calendar calls hit different calendars in each chart. SetTaskPercentDone has a copy-paste slip: both item and resItem come from GetItemByID(GanttD, AKey), so the "money" branch just updates the same main-chart task a second time. The fix is to look resItem up in GanttDMoney and to remove the calendar from GanttDMoney at the same index.

The bounds check uses only the main chart's count. I assume both calendar lists are kept the same length, but that still needs a look. If that assumption fails, an index valid for GanttD could be out of range for GanttDMoney. Tests should check that removing calendar N leaves both lists the same length with the same contents. They should also check that percent done set on a key shows up on that key's task in the money chart, and that nothing is set when the key is missing from either chart.